Clicking a breadth gauge that is not on the scanner ribbon fails to open its breadth history chart when its history is not yet loaded. Loading history only fills the ribbon's gauges. Every gauge should open the chart with its own exchange's history.

Right now, when Metrics is null, the click handler calls PopulateGaugesHistoricalData on the scanner ribbon's SectionBreadth. That fills only the ribbon's gauges, so a gauge elsewhere keeps a null Metrics. InitGauge then never rebuilds chartData, and the window does not open. If population succeeds, I will look up this gauge's exchange in mainWindow.DataProvider.ExchangeMetrics by ExchangeIndex and assign it to Metrics. The existing chartData rebuild then runs. I would rather not make the ribbon call fill every gauge, because that reaches into unrelated controls.

The block that keeps the newest 200 entries in chartData also goes. ChartBreadthWindow reads Metrics, not chartData, so that copy does nothing. chartData now only says whether this timeframe has any history. SingleOrDefault throws if two metrics share an index, which probably cannot happen but needs a look. If none match, Metrics stays null and nothing opens. A test should click a gauge outside the ribbon with no history loaded and check that the window receives the HistoricalBreadth with that ExchangeIndex. A second test should check that a failed population opens nothing.